When a patient gives only one complaint answer, it never appears on the complaint summary page. The page shows nothing for it, so the patient cannot review or confirm what they entered. A single answer should appear on the summary just as it does when there are several, and an empty survey should still show nothing.

The summary loop only runs when `_survey.ComplaintAnswers.Count > 1`, so a lone answer is skipped on purpose. Lowering the guard to `> 0` is not enough on its own. At index 0, `last` is 0, so the else-if compares the answer with itself and finds the same `ComplaintId`. Control then falls into the "same group" branch, which calls `ComplaintAnswers.Last()` on an empty list and throws `InvalidOperationException`, as the current comment warns.

Resetting `last` or special-casing index 0 would also work. I prefer to open a new group whenever no group exists yet, by checking that `ComplaintAnswers` is empty. That covers index 0, and it probably also covers a first regular answer that comes after entries handled by the first branch, if that branch does not add a group. With that check, `Last()` always has a group, and the comment can say so.

Tests should pin down four cases:
- Zero answers build nothing.
- One answer builds exactly one entry.
- Two answers with the same complaint merge into one entry.
- Answers with different complaints build separate entries.